When I choose the "全部" (all) quick range and close the app, the next launch does not come back as "全部". The saved range is stored as a day count covering the whole span, not as "all", so my choice is lost. The setting should round-trip: if I leave it on "全部", it should reopen on "全部".

When settings are saved on close, RangeDays is computed as Math.Max(1, days between _dtTo and _dtFrom). Selecting 全部 probably moves _dtFrom to its MinDate, so this becomes a very large day count. A later load can't tell that apart from an ordinary long custom range. I'll reserve 0 for "all": if _dtFrom's date equals _dtFrom.MinDate's date, save RangeDays as 0; otherwise keep the existing Math.Max(1, …) computation. I base the check on the from-date rather than on the segmented control's index because the save code already reads the pickers. I still need to confirm that the load path turns RangeDays 0 back into the 全部 segment rather than a zero-length window.

For the test, I'll move the 全部 step to the end of the existing filtering test, after the single-day 2026-12-05 check. That way 全部 is the last state before the form closes. Then I close the form and assert that AppSettings.Load() returns UsePreset true and RangeDays 0. The row count of 6 under 全部 stays asserted, as do the ["运行中", "异常关机"] rows and the "命中 11 条开关机事件" status for the single day.